PDF signing still hashes with SHA-1. Every place that signs with an ordinary (non-GM) certificate builds its signature with a SHA-1 digest, so signed documents carry SHA-1. Downstream PDF readers and verifiers increasingly expect SHA-256 and may warn about or refuse SHA-1 signatures. The Java side is no longer the reason to stay on SHA-1. We want every RSA/X.509 signing path to produce SHA-256 signatures, consistently across all signing entry points. GM/SM-certificate signing should keep its current behaviour. Visible stamping, positioning and output files should stay exactly as they are.

Today each signing routine in this file creates its `IExternalSignature` as an `X509Certificate2Signature` with the literal "SHA-1". It then creates the appearance through `PdfStamper.CreateSignature` or `UTCPdfStamper.CreateSignature` and passes the signature to the detached signing call. A comment above two of these sites says C# defaults to SHA-256 and Java to SHA-1, so SHA-1 must be specified. That comment captures why the choice was made: to match the Java implementation. The need now is the reverse, so the digest choice itself is what has to move.

I am going to swap the digest name to "SHA-256" at every construction site rather than add a configurable algorithm parameter. Nothing in the callers asks for a choice, and a knob would just let SHA-1 creep back. I keep the string-literal form in this file. Other files use either literals or `DigestAlgorithms.Sha1`, and those move to "SHA-256" and `DigestAlgorithms.Sha256` in the same pass, so no path is left on SHA-1. The stale comments get rewritten so they no longer say SHA-1 is required.

The branch guarded by `isGM` leaves `pks` null for GM certificates, and I do not touch that path. Only the non-GM case changes. One thing still needs a look: whether the certificates in use have private keys held by a provider that can sign SHA-256 through `X509Certificate2Signature`. Some older legacy CSPs may only offer SHA-1 and could fail at signing time. The estimated-size arguments passed to the detached signing call need no change, since a SHA-256 digest fits easily.

A test should sign a sample PDF through each entry point with an RSA certificate. It should confirm that the embedded PKCS#7 uses the SHA-256 digest algorithm and that the signature verifies against the unchanged document bytes. A second case should run the GM path and confirm its output is unaffected. Existing appearance properties such as reason and the stamp image position should come out the same as before.